The render code for the missing-abilities views is hard to read. Almost every attribute value passed to AddAttribute, whether an Id number, a Thickness, a Dimension, an Orientation value or a true flag, carries an explicit cast to object that adds nothing. The same noise appears in the sibling templates and in the App router setup. I want these calls to read like ordinary hand-written Blazor, with plain values. That makes the layout itself easy to scan and review. The rendered output, bindings, ids and layout must stay exactly as they are.

The builder method nests DockPanel, DockPanelContainer, StackPanel, StackPanelContent, Image, TextBlock and ItemsControlElement components. Every component parameter it sets goes through RenderTreeBuilder.AddAttribute with a sequence number, a name and a value. Today each non-string, non-fragment value is wrapped in an explicit cast to object. That covers the Id integers 30 through 35, the Thickness and Dimension instances, the Orientation.Horizontal enum value, and the boolean flags TextWrap, IsLast and PanelWrap. The string values, such as the binding expressions, TextInit and ItemTemplateSelectorKey, already go in without a cast. The ChildContent lambdas are cast to RenderFragment.

The casts are pure noise. For integers, enums, Thickness and Dimension, there is probably no more specific AddAttribute overload than the object one. The compiler picks it anyway and boxes the value the same way the cast does. Dropping the cast therefore produces the same call. The RenderFragment casts are different and have to stay. A lambda has no type of its own, so the cast is what turns it into a render fragment and selects the delegate overload. I leave those alone, along with every sequence number and attribute name.

The one case I want to think through is the booleans. With the cast removed, true no longer binds to the object overload but to the dedicated bool overload. As I understand the Blazor builder, that overload treats values differently depending on what it is attached to. On an HTML element, false drops the attribute. On a component frame, the value is passed through as a boxed bool. Every boolean here is set on a component (TextBlock, DockPanelContainer, ItemsControlElement), and the values are all true anyway. So the parameter should arrive exactly as before. This behaviour is still worth confirming against the framework version the project uses. It is the only spot where the overload actually changes.

An alternative would be to route everything through a small helper, or to switch to a typed parameter API. That would be a larger rewrite with its own risk, and the goal is only readability. Simply removing the casts keeps the code in the shape Blazor authors expect and touches nothing structural.

The same cleanup applies to the sibling template classes with the same layout and to the ability item template. Their header and item markup repeats the cast pattern with different Id numbers, so they should be handled the same way for consistency. In the App component, the cast of ExtraAssemblies to IEnumerable<Assembly> on the router's AdditionalAssemblies is probably redundant as well. That holds if the property is already typed that way or the value just flows into the object overload, which needs a quick check of its declared type. The comments about padding, margins, converters and template selectors stay as they are, since none of the values they describe change.

A test should pin down that the render tree is unchanged. Rendering the component before and after should yield the same frames with the same sequence numbers, attribute names and values. In particular, the Id parameters should arrive as ints and Padding, Margin and Dimension as the same struct values. TextWrap, IsLast and PanelWrap should reach their components as true rather than being dropped. A quick visual check of the wrapped ability list and the header spacing would cover the rest.